When billing takes a time entry into a transaction, the entry's stored totals are not brought up to date. The approved-hours and billed-hours totals should be set at that point. The approved-hours total should hold the entry's hours. The billed-hours total should hold those hours only when the entry is billable and has been billed, and zero otherwise. When time approval is switched on, only an approved entry should carry any totals. Reports and summaries that read these totals currently show wrong figures for entries that have just been billed.

Billing currently moves a time entry into a transaction and gives it a new line number. The Calc_Total_AHours and Calc_Total_BHours columns on TimeEntry are left as they were. Anything that reads those columns therefore shows stale figures for entries billing has just processed. I want a small private routine that the billing code calls for each entry it takes. The routine works on the open OleDbConnection it is given, reads TEHours, TEBill and ApprovalStatus, and writes both totals back.

The ordering matters. The caller writes the new line number after this step, so the row has to be found by TEID together with the line it held before billing, passed in as piLineNumberORG. If the lookup used the new line number, it would probably match nothing at this point. If no row matches, the routine simply exits and writes nothing.

The rules are as follows. The A total starts as the entry's hours. If approval is on and ApprovalStatus is not 2, the A total is set to zero and the B total stays zero. Otherwise, when the caller says the entry is billed and TEBill is non-zero, the B total takes the hours. The approval flag arrives as an Object and may be DBNull or Nothing, so I treat either of those as off before converting it to Boolean. I read field values with Val on the value joined with an empty string, so a null TEHours becomes zero instead of throwing.

I am updating these two columns directly with one focused UPDATE statement. The alternative would be to rerun whatever wider recalculation touches this table, which is more than this one step needs. The call sites in the billing paths still need checking: each must pass the line number from before renumbering, the real billed state, and the project's approval setting. They must also make the call before they write the new line number.

Tests should cover four cases. With approval off, a billable billed entry gets both totals equal to its hours, and a non-billable one gets a B total of 0. With approval on, an entry whose status is not 2 gets zero for both totals. A DBNull approval flag behaves the same as approval off.